This form has three problems. First, it still uses the old ActFramework calls to open, name, back up and close the database, while the rest of the forms use the log-on/log-off style. The backup and ID-export paths should match them. Second, when logging on to the destination database fails during the ID export, the app shows the error but then keeps running the export. It should stop there. Third, the HTML-to-plain-text conversion loses text the user escaped, such as "&lt;b&gt;", and mangles literal backslash sequences like "\n" in the content.

This form talks to ActFramework in two places. The backup step calls OpenDatabase, shows CurrentACTDatabaseName in the progress text, runs BackupAllAndCreateFile and then calls CloseDatabase. The export of original Online InfoCenter IDs also opens with OpenDatabase and closes with CloseDatabase. Elsewhere in the forms, the framework is driven through LogOn, LogOff and a current-database accessor, so this form is the odd one out. I'll switch the two entry points to LogOn and LogOff and read the name from CurrentDatabase. The backup itself goes through a BackupDatabase helper that takes the framework as its first argument, followed by the same file, empty password, CompressionType.Normal, Progress callback and default DatabaseBackupType. I still need to confirm that this helper exists with that signature and still reports through Progress, because the progress form depends on it to keep repainting.

In the ID export, the catch around the log-on shows the message and calls Application.Exit(). Application.Exit only asks the message loops to close. It does not leave the current method. Execution therefore falls through and starts working against an actFramework that never logged on, which probably throws a second, confusing error. The fix is a return directly after Application.Exit. The first connection block in the backup path needs a look too. I'm not touching it here, but its catch should be checked for the same fall-through.

The HTML-to-text routine has two real bugs. The first is the newline and tab replacement. It uses verbatim strings, @"\n" and @"\t", which match a literal backslash followed by a letter, not the control characters. As a result, real newlines were left alone (the \s+ collapse hid that), and any literal "\n" or "\t" in the content, a path for example, was turned into a space. Plain "\n" and "\t" are what was intended.

The second bug is ordering. Entities such as &lt; and &gt; are decoded first, and only then are tags stripped with <[^>]*>. So text the author escaped on purpose, like "&lt;b&gt;", becomes "<b>" and is then deleted as if it were markup. Worse, "a &lt; b ... c &gt; d" loses everything between the two brackets. I'll move the tag-stripping regex ahead of the OldWords/NewWords decoding. That way only real markup is removed, and decoded angle brackets survive. The StringBuilder is built from the already-stripped string, and the method returns sbHTML.ToString() directly.

There is also a call, sbHTML.Replace("<.*?>", " "). StringBuilder.Replace is a literal replace, so it only ever matched the exact five-character text "<.*?>", which is never what it was meant to do. With the regex strip now running first, it has no purpose, so it goes. The "{\\rtf1" and "\\par" replacements stay where they are, after decoding. The paired OldWords/NewWords arrays are unchanged.

Tests should pin down the following. For input containing "&lt;b&gt;bold&lt;/b&gt;", the output keeps "<b>bold</b>" as text. Real tags like "<p>x</p>" still disappear. Script blocks are still removed. Real newlines and tabs become single spaces. A literal backslash-n in the content is preserved. For the export, a failed LogOn should show the message and make no further framework calls. For the backup, the status text should include the current database name.